In the calculation-log code, a local variable called `shoppedN` holds the design resistance value `N_Rd` (once directly, once divided by `k`) just so it can be printed. The name is unclear and misleading to anyone reading the code. It should have a name that says what it holds, and the log output should stay exactly the same.

The local `shoppedN` is set to `N_Rd` and its value divided by 1e6 goes into the first formatted log line. Later, with `k` set to 3.0, it is reassigned to `N_Rd / k` and printed again next to `N_Rd / 1e6` and `k`. What "shopped" is supposed to mean is unclear, and it hides the fact that the variable only holds a value for logging. I'm renaming it to `loggedNRd`. That keeps the link to `N_Rd`, says it is used for output, and stays consistent across both uses, including the reassignment.

I thought about dropping the variable and writing `N_Rd / 1e6` inline. But the second use depends on the divided value, and a named local keeps the format arguments easy to read. No arithmetic, format string, or string-table lookup changes, so the log text stays byte-for-byte the same. This is a pure rename. A test that compares the calculation log before and after would confirm nothing changed.